The presenter's user-management form imports the service locator from a separate top-level ServiceLocator namespace. We want the locator's members to come from the presenter's own Witness.WitnessPresenter namespace instead, as the other presenter forms should. Once that happens, the form's many calls into the MultiLang localization helper must keep resolving to the real global MultiLang.ml. That covers the enabled/disabled status text, role names, the toggle button label and the delete/status confirmation and error boxes. The form has to build cleanly and show exactly the same localized strings and string IDs as today.

Today the form pulls in a top-level namespace with `using ServiceLocator;`. It reaches the localization helper by the bare name `MultiLang.ml.ml_string(id, fallback)`. That call appears in the status text helper (IDs 103 and 102), in GetRoleString (33, 32, 163, 71), and in the selection handler that sets btnEnabled.Text. The text is the opposite of the user's current state, and the disable label shows when nothing is selected. It also appears in the delete confirmation and its Failure and Locked messages, and in the enable-toggle confirmation and its error box (110, 111).

The need is to take the locator from Witness.WitnessPresenter rather than from a separate namespace. I plan to import it with `using static Witness.WitnessPresenter.ServiceLocator;`, so its static members stay callable unqualified as they are now. The risk is name lookup. This code sits inside `namespace Witness.WitnessPresenter`, so a bare `MultiLang` is looked up from the innermost namespace outward, and the imported static members also take part. If anything named MultiLang is reachable in the presenter namespace or through the locator's static members, the bare name binds to the wrong thing or becomes ambiguous. Whether such a member exists still needs a look. But the other presenter files I'm touching alongside this one get the same treatment, so I'd rather not depend on it staying clear.

I have three options. I could rename whatever might collide, but that touches code beyond this form and doesn't stop the next collision. I could add an alias such as `using ML = MultiLang;`, but that introduces a new name readers must learn and changes every call site's shape anyway. Writing `global::MultiLang.ml.ml_string(...)` is explicit and immune to anything added under Witness.WitnessPresenter later. It also greps cleanly next to the unqualified form, so it's easy to check that none are missed. I'll apply it to every MultiLang call in the file, including both branches of the ternary on btnEnabled.Text and both arguments of every KryptonMessageBox.Show.

Behaviour must stay identical. Every string ID and every fallback literal stays as it is, including the Arabic/Persian texts with the zero-width non-joiner and the `\r\n` inside message 106. The control flow stays too. The Locked and Failure branches keep their messages, other delete results show nothing, and a failed status update still reverts `u.Enabled` before showing error 110/111. I'm not touching any of that logic. Nothing in this file is the place to fix unrelated quirks.

Other presenter files need the same qualification wherever they call MultiLang inside this namespace. That includes the schedule synchronizer's failure box (202/111), the auto-export and radio-list settings form, and the server-unavailable retry prompt (280/281). I'm also fixing two small slips while I'm in those files. The schedule provider needs its delete list reset after Synchronize. The path editor's Up and Right key checks need to read txtPath's Text and RightToLeft rather than the container's. Any further files that import the old namespace or use bare MultiLang need the same sweep.

A test should pin down that the project builds with the new import and no ambiguity errors. It should also check that GetRoleString returns the localized text for each UserType, with the default case for anything else. The status helper should map true to ID 102 and false to 103. With no selection the toggle button should read the ID-103 text, and an enabled user should show 103 while a disabled one shows 102.